The path base class offers the same path string under several aliases with unclear names, next to the readable GetPath, and its validity check under an unclear name next to IsValid. Callers across the code, including the database project's catalog upgrade, catalog loading, store, register, unregister and attach paths, use the unclear forms. That makes call sites hard to read and leaves several names for one thing. The path-string aliases behind aojx and aojy, and the check behind aokc, should go, with every caller on the readable names and behaviour unchanged.

In DatabaseProject every call that hands a path to bqs.aaet, and the XElement.Load that reads the catalog definition, gets the string through path.aojx() or scriptPath.aojx(). In the path base class, aojx is a public method whose whole body is return GetPath(). So is aojy. aokc is a static method that just returns IsValid(obj), and aokd just returns GetFullPath(). The protected aojz(string) only calls SetPath. None of these adds behaviour. They are extra names for members that already exist under readable names, so a reader of DatabaseProject cannot tell what aojx means without opening the base class.

My plan is to drop these aliases from the base class and move each caller to the real member: aojx and aojy become GetPath, and aokc becomes IsValid. In DatabaseProject that covers six sites: the Upgrade call on the script path, the catalog load, the Store call, RegisterFile, UnregisterFile and the Attach call that uses bqs.bqt.Quiet. I also considered keeping the aliases and marking them obsolete. That still leaves several names in the public surface, and because every body is a plain forward, removal costs nothing at runtime. Any caller I miss is caught by the compiler rather than failing silently. aoka still forwards to GetPath. I leave it for now and do not widen the scope.

Behaviour should not move at all. The arguments reaching bqs.aaet, the database ids, the bqs.bqu operation and the bqs.bqt mode stay as they are, and only the method that produces the path string changes. In the upgrade branch, where scriptPath falls back to new FilePath(string.Empty), GetPath should return the same empty string aojx did, since aojx was GetPath. A null path throws the same way under either name, and call sites that use ?. keep their null result.

The other callers have to change in the same pass, or the build breaks: CsvDocument, RecordTable, SaveDialogHandler, TextEditorDataSource, FolderPicker, PointLoadLayer, ConfigurableItem and PathUtil. PathUtil also has a comment naming the aokc check, which should say IsValid. PointLoadLayer's aoke call moves to GetDirectory. Whether aoke itself stays on the base class still needs a look, and so do any remaining callers of aokd and aojz. Because these were public members, I should check whether anything outside the solution calls them.

Compilation is the main guard. Beyond that, a useful test passes a known GPathName through RegisterFile or UnregisterFile and asserts that the string reaching the database layer equals GetPath(). Another checks that the empty-script upgrade path still passes an empty string. A reflection check that the removed alias names are absent from the path base class would keep them from coming back.